Printing the revision plan register, or a single plan, fails with a null reference when the current user has no inspectorate assigned. The other register printouts fail in the same way. These documents should still print in that case, with the inspectorate name simply left empty, so that users without an inspectorate can get their printouts.

In this view model, the register print and PrintPlan both dereference Current.Inspectorate to get Name or LongPrintName. They pass the result to RevisionPrintHelper along with the list and the template type. When the user has no inspectorate, Current.Inspectorate is null, so the call throws before the helper ever runs. The fix is a null-conditional access at each call site, which hands the helper a null name. Other options would be to guard the print and stop it, or to substitute a placeholder string. Stopping the print is exactly what users can't live with, and a placeholder would end up in the document text. How the helper renders a null name still needs checking; it is probably an empty field.

The scheduled and unscheduled register printouts in the sibling view models have the same dereference, so they get the same change. A test should print with a null name and assert that the document is produced with the header field blank.